Castling is offered in two situations where it should not be. First, if an enemy piece captures a rook on its home square and then moves away, the king can still castle on that side. The rook never "moved", so the game treats it as available even though it is gone. Second, the check for whether the king passes through attacked squares looks at the live game position rather than the board position being evaluated, so it can give the wrong answer for that position. Castling should only be offered when the rook is really there and the attack check matches the position in question.

Today `getCastlingMoves` gets the opponent's moves with `getAllMovesForPlayer(colour, false, false)`, which reads the live board, even though it receives a `board` array that the king-side helpers then use for their emptiness checks. Whenever that array is not the live position, the attack test and the emptiness test disagree. The other fault is that `getKingCastlingMovesToLeft` and `getKingCastlingMovesToRight` only consult `rook1Moved` and `rook2Moved`. A rook captured in place never sets its flag, so castling with a missing rook stays legal.

For the first fault, I'll build the enemy moves from the passed-in `board`. That needs a `getAllMovesForPlayer` variant that takes the array, which I still need to confirm or write. The moved flags stay the live board's, and I'll reword the comment to say so. For the second fault, I could set the rook flag whenever something lands on the rook's home square. But that ties the capture logic to castling state, and it says nothing about a hypothetical board. Checking the square directly is local and works for any array. The rook of the king's colour has a piece code 4 above the king's, so I require `board[x + 4, y]` (left helper) or `board[x - 3, y]` (right helper) to equal `board[x, y] + 4`. That also rejects an enemy rook standing there. I'm putting the check after the flag test so it only runs when the flag is clear. The offsets must be in range for every king start square. They match the existing comments for the 8-wide board, but the larger board's king placement still needs a look.

The test should put an enemy rook onto the rook's square on the small board. That rook then leaves and returns to where it came from. After that, the king at (3,7) must not list (1,7) as a destination.